The world now starts with its own creatures already in place, such as gate guards posted in some arenas. AI tests that spawn one creature and expect it to be the only agent in the world now fail or pick the wrong agent. They need to find the creature they spawned and ignore the standing population.

Both AI tests assume that `core.Context.GetAllAgents()` returns only what the test spawned. The chase test calls `Assert.Single` on the whole list. The squad test takes index 0 and looks up its squad. With the world start posting guards in arena 4 (templates 40 and 41, judging by the related movement test), `Assert.Single` throws. Index 0 may also be a guard, which would be in the wrong squad or in none. I could clear the preset agents or start an empty world, but the rest of the suite relies on the full start. The simpler fix is to filter by what each test spawned.

The spawn uses template id 1, so I filter on `CreatureTemplateId == 1`. I use `Assert.Single` with a predicate in the chase test and `First` with the same predicate in the squad test. That test spawns several creatures, and any one of them will serve. I will leave a short comment saying why. The building test that spawns template 3 needs the same filter.